The log4net setup routine in the core utility code names its local variables `text` and `text2`, so a reader has to trace each use to learn that one holds the configuration file path and the other the log file value. Give them descriptive names so the code reads clearly. Runtime behaviour must stay exactly as it is.

The routine builds a path from the calling assembly's Location plus ".log4net" and loads it into an XmlDocument. It then walks every "file" element, and for each one with a "value" attribute it replaces that value with the bare file name placed under the "logs" folder beneath FileUtility.GetAppdataPath(). The comments already explain this, but the locals are called `text` and `text2`, which says nothing about what they hold. I'm renaming them to `configPath` and `logFile`, since one is the configuration file location and the other is the log file path being rewritten.

I'm keeping this to a pure rename. I'm not extracting the "logs" path into a helper or changing how the config path is derived. Both locals are scoped inside this method, so no other code refers to them and nothing else has to change. Because behaviour is unchanged, existing tests should pass as they are. If there is a test, it should confirm that a "file" value like C:\old\app.log ends up as app.log under the logs folder.